In a race, the gift block from the level editor does nothing. A level made in the editor can contain a gift, but when it is raced the soapbox cannot collect it, and nothing counts or shows what has been collected. As a result, no level can unlock a locked garage item, such as the bathtub soapbox, through a gift. Gift blocks should work in races with the values set in the editor. Collecting one should unlock its item and be saved. The gift counters in the scene and the pause menu should both show how many gifts of each type are unlocked.

Today the race's block list gets the editor's booster, note block, trasher, fan, slowster and checkpoint state block through InRace, each with the same id and panel as in the editor, so their values come from the level. The others are plain trigger boxes: the camera, wheel, inverter and state changers. The gift is missing. The editor parts already build a gift prefab with its panel, a type and an index, under BlockEditParts.GiftBlock. A raced level that holds one therefore has nothing behind that id, and the soapbox can never collect it.

The fix is to register the gift like the other editor blocks: one InRace call on BlockPanelParts.Gift(prefabs) under BlockEditParts.GiftBlock. I prefer this to a new trigger box, as the cameras and state changers have. A trigger box would lose the gift type and index the level sets in its panel, and the whole point is that the editor's values decide which gift unlocks. The test data's gift manager also needs a list for every gift type it will be asked about. So the setup that fills gifts_1 to gifts_5 should also set an empty gifts_6_red, and enumerating types does not hit a null list.

Collecting is only half of it; the race also has to show the count. I plan to add one GiftsCounterSign per value of GiftsManager.GiftType, each with its type and a TextMeshPro text, under a GiftSigns holder in the scene. The pause menu gets a PauseMenuDisplayGifts whose label is a TextMeshProUGUI text under the menu. That display reads its text from an UnlockManager, which I will put on the pause handler's object so it stays active beside it. UnlockManager.unlockDescs is a fixed string today, so it should become a property that builds, for each gift type, a line giving the current gift count out of the total. The race scene setup then passes the pause menu into RaceBlocks.Create, cast from pauseHandler.PauseMenuUI the way ReplayParts already receives it. The header comment must mention the gift, and so must the comment of the other block-parts file, which still calls the gift editor-only.

As for edge cases, looping over the enum means a newly added gift type gets a sign and a line without further edits. But each type then needs a gift list, which is why the empty red list matters. A count of zero out of zero should read fine. The pause display probably refreshes only when the menu opens, so a gift taken mid-race shows up from the next pause on, and the test should wait for that pause rather than expect it at once.

The garage test should change to drive the real path. It checks that the bathtub in Item1 starts locked and cannot become current. Then it writes a freeplay level containing a gift block, races it, and touches Gift(Clone). After that the sign should read "ZeeproomsGifts \"1\"", and the pause menu should read "Zeeprooms gifts: 1/1". The progression file should list UnlockedZeepkists [1,2,3]. After a restart, the bathtub should be selectable and become the adventure Zeepkist 3.